Wherever we build the Track-It address, the result of `UriTools.CombineSchemeAndUri` has to be cast to String before it can be handed to `Uri.TryCreate`. The casts clutter the export service and hide what the helper actually returns. The helper should hand callers a plain string they can use directly. Validating the Track-It URL should behave exactly as it does today.

In the export service, two places call `UriTools.CombineSchemeAndUri(RemoteProtocol.Https, …TrackitUrl)` and cast the result with `(String)` before passing it to `Uri.TryCreate` with `UriKind.Absolute`. The first is the run path: when the URL is not absolute it logs `LOGINFO_NoDatabaseConfigured` and calls `DeleteTemporaryFiles`. The second is `FillInputParameters`: when the URL is not absolute it sets `p_iExportTrackItDataModel` to 4 and returns true. The casts exist because the helper's declared return type is probably not String. The cleaner fix is to declare the helper as returning String in its own file. I prefer that to keeping a cast at every caller or adding a string overload beside the old signature. Once the helper returns String, both casts here are redundant and I drop them.

Behaviour should not change. If the helper returns null for an empty or missing `TrackitUrl`, a cast would have passed null anyway. `Uri.TryCreate` returns false for null, so the same fallback paths still run. I still need to check the helper's other callers across the project for casts or code that depends on the old type. Tests should pin down three cases. An empty or malformed `TrackitUrl` should still take the "no database configured" path. The same input in `FillInputParameters` should still produce 4. A bare host should still produce an absolute https Uri.